While a text object is being edited, any edit that leaves the caret at the very start jumps the caret to the end of the text. This happens with backspacing the first character, forward-deleting at position 0, or cutting a leading selection. Pasting at the start ends with the caret past the end. The caret should stay where the edit leaves it, as in any normal text editor.

The Text setter has a rule that a caret at 0 with no selection moves to the end whenever the text changes. That makes sense when text is assigned from outside, but during editing it fires on every edit that ends with the caret at 0. Backspace at 1, Delete at 0 and a cut of a range starting at 0 all collapse the selection to 0 and then set Text, so the caret lands at the end. The paste path is worse. It sets Text before advancing m_SelectionStart, so with the caret at 0 the setter first jumps it to the end and the advance then pushes it past the end. KeyPress already moves the caret before setting Text.

I will limit the setter's jump-to-end to when m_Editing is false, so outside assignment behaves as before. I will also reorder the paste path to match KeyPress: insert, advance the caret, then set Text. Fixing only the paste order would not help backspace or delete, because they legitimately end at 0. The test should edit "abcd" from the start and check the text and SelectionStart after each step. Backspace at 1 should leave 0, Delete should leave 0, pasting "xy" should give 2, and cutting the first two characters should return to 0.